When the profile multi-list is populated again with a profile it already shows, for example after a student's name is edited, the row keeps the old data. Only new profiles get rows. Existing rows should show the profile's current data after a repopulate, so the list does not display stale names or details until it is rebuilt.

RefreshProfiles walks the profiles collection. For any id that profileList does not contain yet, it calls CreateProfileItem. An id that already has an item is skipped, so the row keeps the ProfileViewData it was created with. Repopulating with the same id "1" but a new name therefore leaves the old name on screen. The fix is an else branch that fetches the existing item with GetProfileItem(p.id) and assigns p to its Profile property. I'm assuming the item's Profile setter refreshes what the row displays; that needs a look. Destroying and recreating the row would also work, but it would lose selection or toggle state and cause churn. Updating in place keeps row identity and is cheaper.

The test builds a ProfileMultiList in a SceneContext. It uses a tab prefab, a row prefab and a ProfileListView, plus one group, "Class A", so the profile lands in a tab. It populates with Ann, then repopulates with the same id renamed "Anna", and asserts that rows.GetProfileItem("1").Profile.name is "Anna". What it pins down is that the second Populate replaces the data on the existing row instead of ignoring it. Removal of profiles that disappear is handled elsewhere in this method and is not part of this need.